Several locals in the ccTool App and Jobs code carry throwaway names such as tempTintRate, tContext, tempPort and temp. These names hide what each variable holds, so readers have to trace its use to understand it. Rename them to describe their contents, with no change in behavior.

In the tint-rate setup, the code starts _tintRate at DEFAULT_TINT_RATE, then fills a local called tempTintRate. If ProductInfo.TintRate rounds to zero whole milliseconds, the local comes from UserSettings TINTusec. Otherwise it comes from the product rate. Either way it is copied into _tintRate. The "temp" prefix says nothing, because the variable simply is the tint rate being chosen. I'm renaming it to tintRate. I'm not folding it away and assigning _tintRate directly, even though the code rather invites that, because this work is meant to be naming only and the control flow should stay the same. The same rename applies to tContext (becomes context) in block creation, tempPort (becomes entry) in the port-disposal loop, and temp (becomes result) in the DateTime builder.

The names have to stay clear of existing members. tintRate differs from the field _tintRate because of the underscore. For context, I still need to check that no field or parameter named context is in scope there. Behavior does not change, so existing tests should pass as they are, and a build is the main check.